The activity menu tests only ever reach the first mission row, which is the login mission. The daily 30-point chest test therefore checks row 0's label for COMPLETED, when the chests sit at rows 18 to 22. Nothing checks that the login mission pays five points once, or that a successful share can then be claimed in the menu. Nothing checks that the free gift is refused until its three hours pass. The gift-code test builds its own GiftSystem object instead of using the game's. These behaviours need tests that aim at the right rows and objects.

Today the activity-menu tests go through `Shown("ActiveValueMission", ...)` and `GameHost.Press("ActiveValueMission", "GetActiveValue")`. Both resolve the type to one object, and for these rows that is the first, `activeValueMissions0`. That row is the login mission. The chests are `activeValueMissions18` to `activeValueMissions22`. So the chest test presses the claim on the login row and then reads COMPLETED off row 0. It never looks at the chest row it means to test. The check that the reward closes and the button hides has the same problem.

My fix is to address rows by name. I'll add a small `Row(index)` helper that finds `activeValueMissions` plus the index and takes its `ActiveValueMission` component. On top of that, `ClaimShown(row)` reads `getActiveValueButton.activeInHierarchy`, and `Claim(row)` calls `GetActiveValue` on the row and runs one frame, standing in for a tap. I could instead teach the host's `Press` to choose among several objects of a type. That would change the host for one menu, so I'll keep the lookup in the test file and note in a comment that the host's press reaches only the first row. For the login mission I can keep using the host press, since that row is the first one.

The chest test then says what it means. At 30 points row 18 offers a claim and row 19 does not. Claiming twice still pays only the 200 coins. After closing the rewards, row 18 reads COMPLETED and `IsGetActiveValue30ByToday_ActiveValue` is 1. The test where the chest is not yet earned checks row 18's button is hidden and its progress label is visible. The new login test claims row 0 once and checks that the day's and week's labels both read 5, that the row reads COMPLETED, that the button hides, and that `IsGetLogin_ActiveValue` is 1.

The share test currently relies on the stub's first share failing and then sets `ShareSDK.NextShareResult` to success. I'll split it into two tests. In the first, a plain share sets `IsShareGameToday_ActiveValue` to 1 and hides the red point. The row-1 mission is then claimable, and after claiming, the day's label reads 20 and row 1 reads COMPLETED. In the second, setting `ShareSDK.NextResult` to `ResponseState.Cancel` leaves the flag at 0 and the red point visible. That depends on the stub taking its result from `NextResult` and defaulting to success. I still need to check the stub does that.

For the free gift, I'll wait 2 seconds after registering, claim once, close, reopen and claim again. The coin count must not change. After waiting three hours of game time, the next claim should add between 150 and 399, the same range the existing gift test uses. The gift-code test will press `GiftSystem`'s `GetGift` through the host with the code string as its argument, rather than creating the object itself. That probably needs the main menu to hold a `GiftSystem` and the host's press to pass a string argument through. Both need a look.

Each new test should end with `Engine.LastException` being null, so a hidden exception in a claim path shows up. The tests should pin down the exact row each reward lands on, the points each claim adds, and that a second claim changes nothing.